The name input window's code is hard to read because every type and static reference is written out in full, with a global prefix and a namespace. Basic types are spelled as System.String, System.Int32 and System.Boolean instead of the usual C# keywords. This makes the small amount of logic, covering the first-run name prompt, cat renaming and localized hints, hard to follow and review. The class should read like ordinary Unity C#, using short names and keywords. Its behaviour must stay exactly the same, as part of the wider effort to tidy these scripts the same way.

Right now NameInputWindow has a lot of noise. It derives from global::UnityEngine.MonoBehaviour. Its fields are typed as global::System.String, global::System.Int32, global::System.Boolean, global::UIInput and so on. Every call is written the same way, including PlayerPrefs, Application.loadedLevelName, MainManager.instance, SaveData.instance and ORMAccess.CategoryType.Cat. Even its own constant and static property are reached through global::NameInputWindow. The logic itself is small. The opening path returns early if AlreadyNameInputFlag is set or the loaded level is not "Cage", and otherwise clears the input and opens the window. Saving writes either the user name plus the PlayerPrefs flag, or the cat name through UpdateName. InitText picks localized hint and title strings.

The file already has using System and using UnityEngine at the top, so the qualifiers add nothing. I can change System.String, Int32 and Boolean to string, int and bool. I can drop the global:: prefix on the UnityEngine types and on the project types, which probably live in the global namespace. Inside the class, AlreadyNameInputFlag and AlreadyNameInputFlag_SaveKey can be referenced without qualification. The string-literal expressions already use string.Empty and keyword-style calls in places, so the result will simply be consistent. Other scripts, such as the tweet button and the Utility singleton, are getting the same treatment, so doing this class the same way keeps the codebase uniform.

The alternative would be to keep some qualification, for instance dropping only global:: but keeping UnityEngine.PlayerPrefs. That would leave half the noise and still not match the neighbouring files. I would rather go all the way to short names and fall back to a qualifier only where a short name is actually ambiguous. The Utility class shows the kind of case where that matters: it keeps UnityEngine.WaitForEndOfFrame because a method of the same name would otherwise shadow the type.

So the real edge case is name resolution. I need to check that no member of NameInputWindow shadows a type I'm unqualifying. The fields and properties are catNo, inputName, window, titleText, catNameFlag, nameWork, AlreadyNameInputFlag_SaveKey and AlreadyNameInputFlag. None of them is called Application, PlayerPrefs, SaveData, MainManager or ORMAccess. I should also check that using System does not introduce a second type with one of those names. It probably doesn't for these, but a quick compile settles it. The unqualified AlreadyNameInputFlag in the opening condition must still bind to the static property. PlayerPrefs.GetInt and SetInt must still receive the same constant key, "AlreadyNameInputFlag". The private setter of that property and the parts of the file I'm not editing need a look, so that any leftover qualified references get the same cleanup and nothing is half-converted.

Nothing outside this file should need to change. Field names and types are identical, since string is System.String and so on. Serialized references in the Unity scenes, such as inputName, window, titleText and catNameFlag, therefore stay bound. The public static AlreadyNameInputFlag keeps its name, type and accessibility, so callers elsewhere are unaffected.

For verification, the project must compile cleanly. Beyond that, a test should pin down behaviour that must not move. On first launch in the "Cage" level with the flag unset, the window opens with an empty name and the right language hint. Confirming a user name sets the PlayerPrefs key to 1 and calls InitUserStatus and Save. With catNameFlag set, confirming goes through UpdateName with CategoryType.Cat and the stored catNo. InitText shows the 10-character hints for the user name and the 8-character hints for the cat name, in both Japanese and English.